The mercenary scene setup has two problems. The allies code builds the bomber flight path, then overwrites the BomberPosition points that the fight setup created. The path's layout is therefore defined in two places. Also, the robot mercenary is built from the generic "Robot" prefab instead of its own "RobotMercenary" prefab. The bomber path should be defined once, where its points are created, and the robot ally should use its dedicated prefab.

Right now the Fight setup creates BomberPosition with three points at x positions -40, 0 and 40, height 30 and z 30. Later the Allies setup looks up Scene.Root("BomberPosition") and moves every child to (0, 30, 170 + 60·i). That makes the path run from behind the player forward, and since AirSupport places the root 200 behind the player, the middle point lands over the enemies. Having two writers makes the first set of values dead and misleading. I'll place the points at their final positions when Fight creates them, move the explanatory comment there, and drop the loop in Allies. Patching in Allies assumes Allies runs after Fight, and that ordering is fragile. Allies still sets m_airSupportNum, m_bomberMoveTime and m_bomberPrefab.

Separately, Robot() should request the "RobotMercenary" prefab. I still need to check that a prefab with that name exists and has the expected rig for Animator and the Body box. A test should pin down that the bomber children sit at z 170, 230 and 290 at x 0 and height 30, and that the robot instance comes from RobotMercenary.